The virtual network service that sets NIC teaming policies and reads or writes security policies no longer compiles against the current SDK. Exceptions and error helpers now identify the connection by its id rather than taking the client object. The host lookup and the client-side exception helper have also changed shape. I want this service brought in line with those signatures so the project builds again. Callers must see exactly the same behaviour: the same error ids, categories and messages, host lookups across all hosts, and raw server errors wrapped as before.

Today the service calls everything with named arguments in the older style. It builds InvalidArgument, NotFound and VimException with client: _client, typeStringId:, category: and message:. It calls ConvertRawServerException with typeStringId:, category: and sourceException:. It asks InventoryService.GetVMHost for hosts with allVMHosts: true, and it calls ExceptionHelper.CreateClientSideException with names like problemId, vimExceptionType, resourceService and formatArgs. None of those names or shapes match the signatures the service now compiles against, so the file fails to build. Nothing about the logic is wrong. The contract it talks to has moved.

For the exception types, the new form is probably error id, category and message, then the connection as a named trailing argument. That argument is connectionId for InvalidArgument and NotFound, and connectionServerId for VimException. I pass _client.ConnectionId there instead of the client itself. The two names differ, so I need to check each constructor rather than assume one name fits all. ConvertRawServerException keeps the same three pieces of information, so I pass them positionally. CreateClientSideException now takes errorId, errorCategory, targetObject, innerException, exceptionType, resourceModule, connectionId and localizationParameters. I map each old argument across one for one and give innerException an explicit null, since there is no cause in the port group case.

GetVMHost is the awkward one. I am not confident the current signature still lets me name allVMHosts or leave the other parameters at their defaults. To avoid guessing, I pass all eight arguments positionally, with true in the fourth slot, the host id array in the first slot for the single-id lookups, and null everywhere else. I still need to confirm against the signature that the fourth slot is the all-hosts flag. If it is not, the lookup would quietly filter hosts, and the not-found paths would fire wrongly. That applies to both the single-id lookup and the full scan, in both the switch and port group methods.

In the security policy setter for port groups, virtualPortGroup.VirtualSwitch now apparently yields a type that does not expose VMHostId directly. I cast it to VirtualSwitchInterop to reach the host id for GetNetworkSystemRefByHostId. If the object is ever some other implementation, the cast throws inside the try. The catch would then wrap it through ConvertRawServerException like any other failure, which is acceptable but worth remembering. The alternative of re-fetching the switch by id would add a server round trip for no gain.

I keep every error id, category and message string exactly as it is, because callers and scripts may key on them. That includes the HostNotFound id shared by both teaming overloads, the interpolated switch and port group messages, and the ObjectNotFound categories. The existing comments stay accurate. The NotFound for a missing switch in GetSecurityPolicySwitch is still thrown inside the try, so it is still wrapped by the catch. I leave that behaviour alone; changing it would be a separate decision.

Tests should pin down the observable results. Setting a teaming policy for an unknown host raises InvalidArgument with id Client20_VirtualNetworkServiceImpl_HostNotFound and category ObjectNotFound. An unknown switch key raises VimException with the SwitchNotFound id. A missing port group produces the MissingPortGroup id with the port group id as target and format argument. Each raised exception should carry the client's connection id. A host found only through the all-hosts scan should still resolve, which confirms the positional flag is right. Setting a port group security policy should reach the correct host's network system through the cast switch's host id.